Several tests in the ConfigurationFacade11 database tests assert on data the facade calls do not give back. The login test expects a "Type" column from LoadLoginDetails. The error-page logout test reads "LoginId" from that same result. The fleet test passes a fourth argument to SelectAllFleets that probably keeps the newly saved fleet out of the result. These tests should check what is actually stored in the database, and query for the new fleet in a way that returns it. That way they only fail when the facade really misbehaves, not because they depend on columns that were never part of the result.

Two tests rely on the shape of LoadLoginDetails' result. The save-and-load test asserts UserName, Type, SessionId and OrgId on the first row. TheErrorPageLogOutEndsTheLogin loads "seed-session" first so it can take LoginId off the row before calling ErrorPageLogOut. If the procedure behind LoadLoginDetails does not project Type or LoginId, and that is the likely reason for these failures, then both tests break for a reason that has nothing to do with what they mean to check. SaveUserLoginDetails does write the login type, and the seed login does have an id. The facade simply has no call that returns them.

The BulkLoad test already goes around the facade. It opens ConfigurationFacade.GetConnection() and runs a plain query against rvlfEmployee, so a direct query is an accepted pattern in this file. I'll put that pattern into one small private helper that runs a SQL string on that connection and returns ExecuteScalar's result. Since the old reader code runs commands on the returned connection right away, GetConnection probably hands back an open connection. With the helper, the login test can read LoginType from UserLogins by SessionId to confirm "Mobile" was stored, and it can keep its UserName, SessionId and OrgId checks against LoadLoginDetails, because those columns do come back. The logout test can look up LoginId from UserLogins and then still use LoadLoginDetails afterwards to show the row count drops to zero. I prefer this to widening the procedures, because the task is to make the tests truthful, not to change what the facade returns.

For the BulkLoad check, I'll use the same helper and fold the row into one CONCAT_WS string. Bit IsActive becomes "1", and OrganizationId, which was selected but never asserted, is now checked as 1 next to CreatedBy 24001. I need to remember that CONCAT_WS skips NULL arguments, so a missing Remarks would move the other values left rather than leave an empty slot. The expected string still won't match in that case, so the test fails either way. CONCAT_WS also needs a SQL Server version that supports it, and I should confirm the test database runs one.

The fleet test passes 1 as the fourth argument of SelectAllFleets. That probably narrows the listing, so the newly saved "Night Fleet 24" may not come back. Passing null asks for the unfiltered listing, and the Select(...).Single() then finds the fleet by name. I should check the parameter's declared type to make sure it accepts null.

The edge cases are small. ExecuteScalar returns null when no row matches, and the logout test then throws when it calls ToString. I accept that, because it means the seed login is missing, which is a setup error worth surfacing. Assert.Equal between a string and the boxed scalar compares by value, so "Mobile" matches a returned string. Together these tests should pin down four things: the stored login type, that logout removes the seeded login from LoadLoginDetails, that the new fleet appears with its critical flag and rating, and the exact employee values that BulkLoad writes.